Several gameplay test classes each keep a private copy of the same small helpers. One gets the signed-in username. One reads my player on the game server under the state lock. One changes the server state under that lock. One looks up a localized string. These copies have started to diverge in name and form, and every new test class has to paste them in again. I want these helpers defined once in the shared test harness, and every test class to use that single version. Test behaviour must not change.

Right now GameplayTests has its own private `Me` property, which returns the `RENNETRAUserAuthenticator` singleton's `UserName`. It also has a `Server<T>` helper that takes `Game.Server.State.Lock` and passes the `SfsUser` found for `Accounts[Me]` to a reader. A third helper, `Configure`, takes the same lock and hands `Game.Server.State` to an `Action<State>`. VSModeTests repeats `Me` and `Server<T>` and adds a private `Text(int)` that wraps the localization lookup. ShopTests repeats `Text` and `Configure`. These are near-identical copies in several files. Nothing stops one of them from drifting, for example a copy that forgets the lock or resolves the user in a different way.

The harness class `Game` is already static, and the tests already call `Game.Account`, `Game.Label`, `Game.Click` and `Game.Server` through it. That makes it the natural home for these helpers. I could add a shared base class for the test classes instead. But that adds inheritance to xUnit fixtures for no gain, and the rest of the harness is already reached as `Game.X`. Putting `Me`, `Text` and the player reader on `Game` keeps everything in one style.

One naming question comes up. The reader cannot stay `Server`, because `Game.Server` is already the server instance that the body itself locks on. So it becomes `Game.Player`, which also says more plainly what it returns: my `SfsUser`. Inside `Game`, the body can use `Server.State.Lock` and `Server.Sfs.FindUser` directly. The parameter type needs the full name `RENNETRA.Server.Sfs.SfsUser`, because `Server` there would otherwise resolve to the property. The gameplay and shop tests also call `Game.Configure`, so I need to check that `Game` already exposes it with the `Action<State>` shape and the state lock. If it does not, I add it alongside the others. While I'm in the harness, I'm also adding a small `Command(string)` wrapper over `Commands.Run`.

In this file the change is mechanical. The three private helpers go away. Calls to `Configure` become `Game.Configure`, `Server(u => ...)` becomes `Game.Player(u => ...)`, and `Me` becomes `Game.Me`. That covers the `KillFactor` setup and restore in the `finally` blocks, the `Diamond` and `TrialGold` overrides, and the route-group swap. The route-group lambdas read `Game.Server.World` inside the configure callback. That still runs under the same lock, so nothing changes there. `Seat`, `Fishes` and the other local helpers stay here, because they are specific to gameplay.

On edge cases, the lock scope and lookup order must stay exactly the same. The reader must read under the lock and resolve the user through `Accounts[Me]`. Several assertions depend on this, such as the one that `Room` is null after leaving. If the player has no account yet, the failure should look the same as it does today. In VSModeTests, one test still sets `Diamond = 30` with an explicit `lock` block. That is equivalent, and I can leave it or switch it to `Game.Configure` later. ShopTests' `Diamonds()` still reads `UserName` directly. That works, but it could use `Game.Me` in a follow-up.

Because this is a refactor that should not change behaviour, there is no new behaviour to test. The whole test project must compile with no leftover private copies that shadow the shared ones. The existing gameplay, VS mode and shop tests should pass unchanged. That confirms the shared reader and configure helpers lock and resolve the player exactly as the private copies did.